Exporting a selection to a LiteCAD drawing loses geometry and fails silently. Closed 2D polylines come out open. Arcs that cross angle 0 get a negative sweep and are drawn wrong. Four-sided 3D faces lose their fourth corner. If the save fails, or anything goes wrong during export, the command just ends: there is no message, no file may be written, and the LiteCAD drawing and library can stay allocated. The user needs the exported file to match what was selected, and needs to be told ("Datoteka nije snimljena!") when the file was not saved.

Right now `Run` wraps `Select` in a bare try/catch that does nothing, so every failure vanishes without a trace. Inside `Select`, the code initializes Lcad, creates a drawing, exports layers and entities, commits the read transaction, links `hBlock1`, saves, and only then deletes the drawing and uninitializes. The return value of `Lcad.DrwSave` is ignored. If any step before `DeleteDrawing` throws, the native drawing and the library stay alive, and the empty catch in `Run` hides that as well.

I want a failed export to be visible and the native resources released every time. So everything after `CreateDrawing` goes into a try, with `DeleteDrawing` and `Uninitialize(false)` in a finally. The save also has to come before the finally, because both calls release the handle being written. When `DrwSave` returns false I throw an `IOException` carrying the file name, so a failed save takes the same path as any other failure. In `Run` the catch then shows "Datoteka nije snimljena!" with caption "RoadCAD" through `Legacy.MessageBox`.

I am not adding a separate status return, because every failure should lead to the same message. The catch stays bare on purpose, so a cast problem or an Lcad exception is reported exactly like a failed save. The sibling export command elsewhere needs the same treatment with its own message box, and the import commands are getting similar try/dispose cleanup.

The geometry fixes are small but each has an edge to think through.

- **Polylines:** `ExportPolyline2d` hard-codes `false` for closed. Passing `Pline.Closed` is enough, because the loop already writes a bulge for every vertex. For a closed polyline the last vertex's bulge is the one for the closing segment, which now gets drawn.
- **Arcs:** `ExportArc` computes `EndAngle - StartAngle`. That is negative for an arc running from, say, 350° to 10°. `Arc.TotalAngle` already gives the counter-clockwise sweep in every case, so I use it rather than wrapping the difference by hand.
- **Faces:** `ExportFace` sends only corners 0–2, but a library face has just three corners. So I read corner 3 as well. If it differs from corner 2, I emit a second face from corners 0, 2 and 3 with the same colour and layer. A triangle in AutoCAD repeats its third corner, so the equality check keeps triangles as one face. `IsEqualTo` uses the default tolerance, which should be fine for a corner that was stored by duplication.

Nothing else in the per-entity dispatch changes. The non-exclusive type checks and the `Commit` stay where they are, just nested inside the new try.

Tests should pin down the following:

1. A closed lightweight polyline, ideally with a bulge on its last vertex, exports as closed and keeps that final arc segment.
2. An arc from about 350° to 10° exports with a positive sweep of about 20°, and an ordinary arc keeps its sweep.
3. A four-corner face yields two faces covering the quad, and a triangular face yields exactly one.
4. Saving to an unwritable path shows the message.
5. Running the command again right after a failure works, which shows that `Uninitialize` and `DeleteDrawing` ran on the failure path.